The 12-inch display editor still sits in the 3.05 namespace, and it compares the requested view against the old `ChildViewType.Control` value. The module is moving to firmware 3.08, so this editor needs to live in the v308 namespace alongside the other editors. When the host asks for the graphical/controller view, the editor should show its control view. Otherwise a consolidated v308 module would build against mismatched namespaces or switch to the wrong view.

Right now this editor pulls in the rev1280.v305 Base, Display.Widgets, General, Printing and Properties namespaces and declares itself in rev1280.v305.Display.TwelveInch. The other editors are moving to v308: the seven-inch DisplayControl, the database field editor and StreamControl. So this one has to follow, or its types won't resolve against the v308 Base, Widgets, General and Properties. I'm dropping the Printing import. The v308 set I use covers Base, Display.Widgets, General and Properties, but I still need to check that nothing here actually needs a Printing type before I remove it.

The view switch is the other half. This file checks `ChildViewType.Control`, while its siblings checked `ControlAreaView`, `Data` or `Graphical`. They are all being pointed at `ControllerGraphics` now, so the graphical view is requested in one consistent way. I'll match that value here rather than keep a local alias. The else branch still falls to the text view, and layout stays suspended around the swap so it lays out once. Further down the file the namespace prefix repeats, and those spots probably need a look too. A test should open the 12-inch editor under a 3.08 device, request `ControllerGraphics`, and confirm the control view shows.